The analogue-output override checks rely on unexplained literals: a raw 0x400 mask on StatusFlags2 for the direct-USB case, and an integer comparison against 2 for the serial output modes. These should be expressed through the project's named register and output-type definitions. Readers then see intent directly, and the checks stay correct if values move.

When the analogue override box is ticked, the handler refuses in two cases. The first is when StatusFlags2 ANDed with 0x400 is non-zero, which is treated as a direct USB connection. The second is when commsModule.OutputMode cast to int is 2 or higher, treated as the serial Modbus outputs. Both rely on comments to explain bare numbers. The project probably already defines these meanings. I plan to use RegisterMap.USBConnectionFlag for the mask and compare OutputMode against OutputTypes.RS485 directly, without the int cast.

The enum comparison only keeps today's behaviour if RS485 has underlying value 2 and RS232 sits above it, with no analogue type ordered after them. I still need to look at the enum to confirm that. The same goes for USBConnectionFlag: it must equal 0x400 and be typed so the AND with StatusFlags2 compiles. I'll reword the comments to name the flag and output types instead of the numbers, and leave the message boxes untouched. A test should check that USB-connected units and RS485/RS232 modes are still rejected, and that analogue modes still pass.